The Excel helper code has two problems. The range lookup on the worksheet does not compile or resolve correctly through the interop indexer. The page-setup routine also launches a separate, invisible Excel instance that stays running as an orphaned process. Range selection should work, and page setup should not start or leak another Excel process.

The range builder turns 1-based row and column numbers into A1-style addresses such as "B3" and "D7" using GetColAlpa. It then tries to index the worksheet _W with the two address strings. A Worksheet has no default indexer that takes a pair of cell addresses, so that expression goes nowhere useful. I'll call get_Range with the same two strings, which is the explicit interop accessor that returns the spanning Range, and leave the address building and the catch path as they are.

In the page-setup method, objApp is created with new Excel.Application. That spins up a whole new Excel process that has nothing to do with the workbook owning objSheet, and nothing visibly quits it. Whatever objApp is used for later in that method probably belongs to the sheet's own application anyway, so taking objSheet.Application is the right fix. It also means nothing extra is left to release. Other places in the project that construct Application the same way still need a look. A test should check that the range spans the expected cells, and that no additional EXCEL process exists after page setup.